On the archived bank statements screen, loading statements for a contract that has no "archived_bank_statements" link still builds a request from a null value. For such contracts, loading should do nothing and no request should be made.

In GetBankStatements I look up the contract's link with Rel "archived_bank_statements" using FirstOrDefault, so it can be null. The code then calls mContractsService.GetArchivedBankStatementsAsync with a GetArchivedBankStatementsRequest built from that link anyway. For a contract without the link, the request starts from a null value, which probably fails inside request construction or the service call. The fix is to return early when statementListLink is null.

I put the check after mContractsService is resolved, not before. The comment says the download command uses that field too, so it should still be set even when there is nothing to list. The statement list then simply stays as it was, with no error shown. The comment about the null link needs rewording to match. A test should load a contract with no such link and assert that GetArchivedBankStatementsAsync is never called and that nothing throws.